Two local variables in `Main` have names that say nothing about what they hold. `int7` in the next-bubble selection and `rnd` in `AfterHit` make the code hard to read. `rnd` also looks like a random number, but it is a counter of bubbles about to be destroyed. I want both renamed so their purpose is obvious, with gameplay exactly as it is now. That matters because both spots feed scoring and bubble-type decisions that others will need to maintain.

The next-bubble code runs when `warning` is set and a random roll exceeds 65. It builds a seven-slot array named `int7` and fills it with a tally of bubble types found in row 16, across x from 0 to 8. Any type outside 0..6 is folded into slot 0. It then picks the index from 1 upward with the largest count. Because the comparison is strict, ties go to the lower index. `AfterHit` loops over the nine cells of row 6, counting bubbles whose `WillBeDestroyed()` is true. When that count reaches 9, it shows the MegaPop label, awards 5000 plus 5000 per earlier clear screen, and increments `amountOfClearScreens`. The counter is called `rnd`, which wrongly suggests randomness.

I'll rename `int7` to `typeCounts` and `rnd` to `clearedInTopRow`. That second name assumes row 6 is the top playable row, which is probably right but worth a quick check against how `BubbleManager` indexes rows. I'm only renaming, not extracting helpers or changing the loops. That keeps the change trivially reviewable and leaves the clamping, tie-breaking and the `== 9` check untouched. Both variables are method locals, so nothing else in the project needs updating. Any test should simply confirm that behaviour is unchanged: a full row 6 of doomed bubbles still triggers MegaPop with the same score, and the preferred next type is still the most frequent one in row 16.